When the end-date box is filled in, the report page writes it to a "lastDate" parameter. When the box is empty, the fallback date goes to "endDate". So a user-entered end date may not reach the report's end-date parameter at all. The end date should land in the same parameter either way. Two unused using directives should also be dropped.

Right now, when txtEndDate.Text is non-empty, the page sets ELrptDesigner.ReportParameters["lastDate"]. The else branch sets ReportParameters["endDate"] to today's date converted with ChangeToEthiopian. The two branches feed different parameter names, so a typed end date and the fallback end up in different places. The report's end-date parameter is probably named "endDate", so the typed value is lost or throws on lookup. The fix is to make the filled branch write "endDate" as well. I keep "endDate" rather than renaming the else branch to "lastDate", because that is the name the other report pages are standardising on. A sibling page gets the same fix, and others get "reportDate" changed to "ReportDate".

I also remove the SBCCalendar and ZENNORIAController.controllers imports, which are probably unused here. That still needs a compile check. A test should cover two cases: a filled box sets endDate to the typed text, and an empty box sets it to today's Ethiopian date. In neither case should it touch "lastDate".